The edge-division operation in ClayKernel.Operations.Division runs three private helpers named EdgesUpdatesPart1, Part2 and Part3. They must be called in the order 3, 1, 2. The names say nothing about what each step does, and the numbering contradicts the order they actually run in. Anyone reading or changing this code has to dig into each body to understand the sequence. The helpers should have names that describe their job, with no change in behaviour.

Right now the division step grows `_result` by one edge per selected edge. It then calls EdgesUpdatesPart3, EdgesUpdatesPart1 and EdgesUpdatesPart2, in that order. A comment explains that Part3 has to go first. It creates the new edges and records their indices in `_newEdgesToFaces`, and Part1 and Part2 read them back. Earlier, while points are being collected, each selected edge is added to `_newEdgesToFaces` with -1 as a placeholder, and another comment there also refers to Part3. Part1 walks `_newEdgesToFaces` and appears to fix up faces and the end vertices. Part2 walks `_selection`, probably to connect the new middle vertices. The numbers hide all of this and suggest an order that is wrong.

I will rename the helpers after their jobs: SplitSelectedEdges, UpdateFacesAndEndVertices and ConnectMiddleVertices. I'll also update both comments that mention Part3, so they don't go stale. I considered renumbering them to match the call order instead, but that still explains nothing. Merging them into one method would blur the dependency the ordering comment describes. The call order and the bodies stay exactly as they are.

The methods are private, so nothing outside this class can depend on the old names. I should still search the project for the old names in comments or docs. No test should need to change. The existing division tests should pass unchanged, and the useful check is that the resulting mesh, the `_edgeToVert` mapping and the NGons type come out the same as before.